The statistics enums have picked up many alias members, one per screen that named things its own way. FrameAcquisitionMode has LatestFrame, StatFrameAtGivenTime, FrameAtGivenTimeInterval_Cancel and more, and StatisticItems has VolumeCount, AverageSpeed, _85thPercentileSpeed, Presence, wrongDirection and others. Each value now has several names, so the code is hard to read and to search, and switch statements can quietly mix names. We want one name per value, and every statistics page, panel and configurator should use that name. Behaviour must not change.

In this handler, the statistics display takes its three acquisition flags from alias names of FrameAcquisitionMode: LatestFrame, FrameAtGivenTime and FrameAtGivenTimeInterval. It detects cancel through FrameAtGivenTimeInterval_Cancel. The signal-reading switch further down matches StatisticItems cases through aliases too: VolumeCount, AverageSpeed, _85thPercentileSpeed, Presence and wrongDirection. Each alias has the same underlying value as a member such as Volume, AvgSpeed, Speed85Percentile, VehiclePresence or WrongDir. So behaviour is fine, but each value has two to four spellings spread across files. The two comments on the aliases only say they are the names the statistics page, panel or viewer uses, which gives no real reason to keep them.

I plan to drop the aliases from both enums and point every use at the one name that is left: GetLastFrame, GetFrameAtGivenTime, GetFramesAtGivenInterval and CancelGettingFrames for acquisition, and Volume, AvgSpeed, Speed85Percentile, VehiclePresence and WrongDir for the items. I could keep the aliases and mark them obsolete, but that keeps two names alive and only defers the cleanup. Removing them outright makes the compiler find every remaining use, which is what I want. The risk in a switch is a duplicate case label: two aliases of one value in the same switch would not compile today anyway, so each renamed case stays unique. I still need to check that VehiclePresence and WrongDir are real enum members and not aliases of something else.

Other code has to move too. The configure panel raises AcquireFramesClicked with StatFrameAtGivenTime, and the TMEM configurator uses AverageSpeed in its signal switch, its visible-columns setup and its speed-label logic. Those files also use other renamed identifiers, such as the VehicleClasses members, a LineTypes member and the HMIUnitConverter speed units. Those need the same treatment and a full build to confirm nothing still refers to an old name. Since nothing in these lines shows the enum values being saved or serialized by name, a build should be enough, but I will check any settings files that might store them as strings.

A test should pin down that every acquisition mode sets exactly one flag, and that CancelGettingFrames clears all three and takes the cancel path. It should also feed a frame holding each statistics signal and check that every StatisticItems member reads the intended signal, for example AvgSpeed reading u16_sm_averageSpeed and WrongDir reading u1_sm_wrongDir.